The text editor dialog's Font and Color buttons use an inline initializer form that the project's required older Visual Basic language level probably does not accept, so the code may not build there. It needs to compile at that level while each dialog still opens preselected with the editor's current font or colour.

In dlgTextEditor, btnFont_Click and btnColor_Click each create their dialog with a "New ... With {...}" initializer. That sets Font from txtEditor.Font, or Color from txtEditor.ForeColor, then shows the dialog modally and copies the result back on OK. Object initializers probably need a newer language version than the one this project targets. The same kind of rewrite is happening elsewhere, along with replacing the If(cond, a, b) operator, so I'll keep to that pattern.

The fix is to construct the dialog in the Using statement and set the property on the next line, inside the block. If that assignment throws, the dialog is still disposed. Nothing else in these handlers changes: OK still applies the choice and Cancel leaves the editor alone. A test should check that each dialog opens showing the editor's current font or colour, that OK applies the selection, and that Cancel changes nothing.